Buttons stacked in the scrolling lists, such as the connection list, do not come out one box high, so the list lays them out at the wrong height. Plain and switch buttons also cannot be handled as regular views wherever the editor works with views in general. On top of that, this part of the code no longer builds against the current Solvario and row-layout enums, whose members were renamed. Stacked buttons should be exactly one box tall, button views should be proper views, and the switch and layout logic should compile and behave exactly as before.

ViewButtonBase does not override GetPreferredSize today, so it inherits whatever its base control reports. The scrolling lists, the connection list among them, stack their buttons one under another and ask each one for its preferred size. A button therefore does not reliably answer with one box height. The new data-editing views build their Save and Load buttons from ViewButtonBase too, so the same question comes up there.

The simplest fix is for the button to answer the question itself. It keeps the proposed width, so the list still decides how wide the button is, and it returns Styles.BH as the height. The other option is to set Height at every place that stacks buttons. That spreads the same rule across several lists and is easy to forget when a new list is added, so I put it in the one override. Because the proposed height is ignored, a list that proposes zero or a large height still gets BH back. I still need to check whether Styles here is the instance styles a view carries or a static default, because that decides whether a per-view style change moves the height.

ViewButton<T> should implement IView, like View<T> already does. The interface is moving out of the view-definition region into its own home, so it no longer sits next to View<T>. It requires Design, Mobile, Disable, Styles, Definition, ColumnSpan, CheckMouseDrag, OnStylesChanged and enumeration of child views. I need to confirm that ViewButton<T> and ViewButtonBase already supply all of these with matching signatures. Any member that is missing has to be added, probably as an empty enumeration and a no-op drag check for a leaf button.

The rest is the renames. RowBase.L.Normal is now Default, so the orientation check compares the row's layout to Default, exactly as the ViewCtrl version of the same check now does. The switch's TriState moves from Undefined, On and Off to Unspecified, Yes and No. I map them one to one everywhere: the field initialiser, the constructor's choice of No in design and Unspecified at run time, the Value getter and setter, the OnClick guard, and the two branches of the paint method. The behaviour has to stay identical. Clicks are ignored while the value is Unspecified or the switch is read-only. Setting the current value again does not repaint. Off draws the knob on the left with Text0, and On draws it on the right with Text1. The XML comments still speak of On, Off and Undefined, and they would read better if they were updated.

Tests should check three things. GetPreferredSize on a button returns the proposed width and a height of BH for any proposed height. A run-time switch starts Unspecified and ignores a click, while a design switch starts No and toggles on a click. Setting Value to true reads back true and paints the knob on the right. A row whose layout is Default follows its parent's orientation, and a row set to Portrait or Landscape overrides it.